Exports from the industrial charts go wrong in several common cases. On an XY chart with a numeric X axis, digital marks do not land on the same rows as the analog readings at the same X. A numeric X value on the default time axis is not turned into a date. Variables that have no IsDigital field break the Excel export. A digital variable with no configured colour gets a cell style that the workbook never defines. The export should line everything up by X, treat a missing IsDigital as analog, and give uncoloured digital "on" cells a style that exists.

Right now the date conversion in the row builder never runs for decimals. It switches on the upper-cased `GetType().ToString()`, which is the full type name, "SYSTEM.DECIMAL", while the case label is "DECIMAL". So a decimal XValue on the time axis is passed through as a number. If the label did match, `(long)dr.ItemArray[i]` would unbox a decimal as a long and throw. I need to fix both: match the full name, and convert with `Convert.ToInt64` before multiplying by 10000 to get ticks.

On a numeric axis the digital pivot uses `digitals[i]["Start"].ToString()` as the key. The analog readings are keyed by the "#000.0#" invariant format, so a Start of 5.0 never meets the "005.0" row. I'll format the digital key the same way when the axis is not time. That also affects the collision shift, which does `Convert.ToInt64(x) + 1` and only makes sense for tick keys. A formatted key like "005.0" won't parse as an integer, so on a numeric axis the shift has to be 1.0, and the result has to be formatted like the other keys. Moving one whole unit later fits the comment's idea of "one tick later" better than inventing some smaller step.

In the Excel writer, the column-width check calls `Convert.ToBoolean(tableVariables[i]["IsDigital"])` without checking that the key exists. GetTags already treats a missing IsDigital as analog, so I'll make the width code do the same instead of requiring the field upstream. For active digital cells the style is always "IndustrialChart." plus the tag ID, but that style is only written for variables found in variableColors. Falling back to "IndustrialChart.DigitalOn" when the ID has no colour keeps the cell on a defined style. I still need to check that the DigitalOn style is actually emitted in the styles section, the way DigitalOff is used. Both places that set the active style need the same fallback.

The existing chart test currently expects `IndustrialChart.2` for the "Open & shut" cell, so it pins the broken style reference. I'll change that expectation to DigitalOn.

For the XY test I'll extend the dataset with a digital variable, Valve with ID 4, plus DigitalValues and Events tables on a non-time axis. The key order in `chart.Data` should then include DigitalValues and Events after AnalogValues. The workbook tail should show the following:

- At 005.0, the two analog values, then a DigitalOn "Open" cell and an empty Event cell.
- At 012.5, the analog value 1525, an empty Pressure cell, a DigitalOff empty cell, and the "Tapped" event.

This proves the digital Start and the event X join the analog rows instead of creating separate ones. The orphan AnalogValues row for ID 3 should still not produce a column.

A second small case covers a Map with no Options, so the axis defaults to time. Its Variables table has no IsDigital column and one reading with a decimal XValue of 1000. I'll assert that `Data["AnalogValues"][0]["XValue"]` equals `new DateTime(10000000).ToLocalTime()`. I'll also assert that the export ends with the Value cell "2", which shows that the missing IsDigital no longer breaks column generation. The empty-DataSet and bad-stream assertions stay as they are.